The style editor's label preview and composite-rule editor calls use enum values that don't fit what they mean, and they don't match the current StylePreview and style-editor enums. The label preview is set to show point symbols instead of labels alone, and the style and label edit paths pass symbolization kinds that don't line up with the editor's current Style and TextLabel modes. Each preview and editor should open in the mode that matches its purpose.

Right now this editor sets labelPreview.ShowSymbolsFor to ShowSymbolsFor.Point, even though the control is a label preview whose click opens the label editor. Showing point symbols there is wrong. The two composite-editor paths call compositeEditor.SetContents with SymbolizationType.Graphical for the style edit and SymbolizationType.Textual for the label edit. The rest of the style editor is moving to one vocabulary. Label previews elsewhere are being set to ShowSymbolsFor.LabelsOnly, rule and style previews to ShowSymbolsFor.Features, and composite edits pass SymbolizationType.Style, or SymbolizationType.TextLabel where a label is meant. The older names here are probably stale against the current enums, so I'll switch this file to the same set rather than keep a separate mapping.

I'll map the values by intent, not by position. The label preview becomes LabelsOnly. The graphical composite edit becomes Style. The textual one becomes TextLabel, because that branch is the label path and the theming code uses TextLabel for label editing too. The surrounding logic stays the same: take CompositeRules[0], edit a copy, and apply it only when the dialog returns OK. A test should check that the label preview draws only label text, and that each edit button opens the composite editor in the matching mode. Other files still using the old enum names need a look.